In the spread-layout code, AddPageItem uses a boolean named useFlag to decide whether items get placed. The name hides what it means, which makes the pairing logic hard to follow. Give it a name that says what it decides, without changing any layout behaviour.

AddPageItem sets useFlag in two cases. The first is when addCount is odd before the increment, meaning the second item of a pair has arrived. The second is when isLastImage is set on an item that would otherwise only be remembered. When the flag is true, the pending items are placed. The existing comment after the increment covers the lone-last-image case, which gets an empty left slot so it sits on the right. "useFlag" tells a reader none of this. The flag answers one question: should layout happen on this call? So I'm renaming it to layOutNow. I'm keeping the if/else shape as it is. Folding it into a single expression would be a logic edit mixed into a rename.

This is purely a rename, so the conditions, the increment order and the placement branch all stay exactly as they are. A similar AddPageItem probably exists in another class, and it should get the same name so the two stay consistent. Existing tests should still pass unchanged. If coverage is missing, a test should pin down three things: an even count of pages lays out in pairs, an odd count leaves the last page alone on the right, and a single page behaves the same way.